The error handler for the DalmeNix locker flow still switches on the old client error names and still uses the old named argument for the tracking page. The error type enum now uses server-aligned names, and the tracker now expects `view` instead, so the handler no longer matches either. Each server error should again reach its intended screen: session expired, product not allowed, missing address verification, compartment open failure, compartment not closed (with the refund page for paid deposits), and the signature modal. Tracking events should keep their current page names.

Today `DalmeNixErrorHandler` switches on `clientErrorType` using members like `Timeout`, `ProductNotAllowWithAppOnly`, `ProductNotAllowedAtLocker`, `MissingAddressVerification`, `CompartmentNotOpenedFailed`, `VerificationFailed` and `SignatureRequired`. The enum `EClientErrorType` now uses different names: `CompartmentOpenFailed`, `MISSING_ADDRESS_VERIFICATION` and `ScannedCodeLicenceNotAllowed` are among its members, and it is also gaining values 27 to 32. So the handler's case labels no longer line up with the enum. The same goes for the three `_tracker.TrackErrorMessage` calls, which pass the page name as `trackingPageName:`. The tracker's parameter is now probably called `view`, and I'll confirm that against the tracker interface before relying on it.

The fix is to relabel every case with the current enum member that means the same thing, leaving each branch's body alone. The session-expired branch, with its hourglass glyph and "timeout"/"session-expired" tracking, belongs to `SESSION_NOT_ACTIVE`. The shared product-not-allowed page belongs to `ScannedCodeLicenceNotAllowed` and `PRODUCT_NOT_ALLOWED`. The warning page for address verification maps to `MISSING_ADDRESS_VERIFICATION`. The close-type compartment-open-failed page maps to `CompartmentOpenFailed`. The signature modal maps to `SIGNATURE_MISSING`. I'm relabeling rather than adding a translation layer from old names to new ones, because the enum is meant to mirror the server's codes. A second mapping would only be one more thing that drifts.

The one mapping that needs thought is the old `VerificationFailed` branch. Its body decides between the refund page and the plain error: when `_dalmeNixServiceModel.InteractionType` is `Deposit` and the further condition holds, the user gets the refund page, which tells them how to get the money back. In the current server vocabulary, that case is `CompartmentNotClosedTimeout`, so I'm moving the branch there unchanged. Keeping the deposit/refund logic intact matters most here. If this case silently fell into the default path, a user who already paid would lose the refund information.

For the tracker, I'm only renaming the argument from `trackingPageName:` to `view:` in the session-expired, system-abort and system-abort-with-payment calls. The page strings "mp24-session-terminated-by-system", "mp24-system-abort" and "mp24-system-abort-with-payment" must stay byte-for-byte the same, so dashboards keep matching. Positional arguments stay the same too.

The enum is also gaining `TerminalOccupied`, the `CompartmentTimeout` variants (with and without payment, and for Packstation withdrawal) and `CompartmentOpenAgainRequired`. None of these get a dedicated case here, so they go wherever the switch's fallthrough goes today. Whether some of them, especially the with-payment timeouts, need their own screens still needs a look, but that is a separate decision from restoring the existing mapping. Other places that compare against the old member names, such as view models or tests, probably need the same renames, and I'll search for them.

Tests should pin down the mapping from each current enum value to its page type and glyph. `SESSION_NOT_ACTIVE` should give the default page with the hourglass and the session-terminated tracking view. Both product values should give the product-not-allowed texts. `CompartmentOpenFailed` should give the close page. `SIGNATURE_MISSING` should open the signature modal. For `CompartmentNotClosedTimeout`, there should be one test with a paid deposit that expects the refund page, and one with a non-deposit interaction that expects the plain error. The tracker mock should assert the `view` values for both system-abort paths.